Stopping and clearing audio, either one category or everything, can fail partway with a "collection was modified" error, so some sounds keep playing or stay registered. Freshly created categorized audio instances also start without their setup. Clearing should reliably stop and release every matching sound, and new instances should be ready to use.

StopAndClearCategory and StopAndClearAll loop directly over m_CategorizedAudios.Values. For each entry they clear m_KeepGameObject, m_KeepPrefab and NotYetPlayed and then stop it. With both keep flags false, Stop probably unregisters the instance from m_CategorizedAudios, which changes the dictionary during enumeration and throws on the next step. I could collect the matching names and remove them after the loop, but Stop's own cleanup still needs checking. The simpler fix is to iterate over a snapshot, a new List built from the values, so whatever Stop does to the dictionary no longer affects the loop. Entries added during the loop are then not seen, and entries removed during it are still visited, which is acceptable for a clear-all.

Separately, the path that instantiates a prefab, renames it and parents it under m_AudioPrefabsContainer registers its CCategorizedAudio without initializing it. I will call Init on the component before adding it to the dictionary. A test should put several sounds of one category into the manager, call StopAndClearCategory, and check that no exception is thrown and none of those sounds are left. StopAndClearAll needs the same check.